The main form has fields whose names say nothing about what they hold. The parameter metadata is stored in a field named `jo`. Two toolbar buttons are called `toolStripButton1` and `toolStripButton2`, although one runs the debug script and the other restarts the board over serial. These names make the code and the UI tests hard to read. They should describe their purpose, with no change in behaviour.

The form keeps the deserialized `ParamsInfo` for the selected parameter in `jo`. The info-list builder writes it, the reset path sets it to a fresh instance with `Enum = -1`, and the modify handler reads its `Type`, `Enum`, `Range` and `Step` to check the input. I will rename it to `paramsInfo`. The two buttons become `toolStripBtn_DebugRun` and `toolStrip_DebugRestart`, which fits the existing `toolStripBtn_DebugStart` and `toolStripBtn_DebugStop`. While I am in the modify handler, I will also drop the `Cast<object>()` in the enum check and call `ToList()` on `Range` directly. That change probably depends on what type `Range` has, so I need to confirm it still compiles and compares the same string forms.

The renames reach further than the field declarations. The designer wiring, the `toolStripButton1_Click` handler name and its event hookup all need updating. The tests look up fields by string through `Ui.Field`, so those strings have to change too, or the lookups fail at runtime rather than at compile time. The existing restart and debug-run tests should pass unchanged once their strings match the new names.